Dialogs positioned at the mouse cursor can end up hidden behind the taskbar, because placement is checked against the whole screen, not the usable area. Dialogs should fit inside the working area of the monitor the cursor is on. When a fallback corner is tried, the dialog should start from the cursor position, not keep an earlier location.

The placement code loops over Screen.AllScreens and picks the screen whose Bounds contains cursorPos. It then tests the candidate corners (upperLeft, upperRight, lowerLeft, lowerRight) against that same Bounds rectangle. Bounds includes the taskbar, so a dialog can pass the fit test while part of it sits under the taskbar. The code already reads workingArea, with a comment saying it excludes the taskbar, but nothing uses it. I'll keep screen.Bounds for finding which monitor holds the cursor, since the cursor can be over the taskbar itself. I'll point the local `bounds` at screen.WorkingArea so every corner containment check uses the usable area. Renaming the variable would mean touching every use below.

In the later branch, where the corners are recomputed from cursorPos, adjustLocation.Location is never reset. A location from an earlier attempt could survive even if none of the following checks move it. Setting it to cursorPos before those checks gives a clean base.

A test should put the cursor near the taskbar edge and check that the dialog rectangle stays inside WorkingArea, on each monitor of a multi-monitor setup.